If a rewarded video is closed before it grants its reward and the spin button is then clicked again, whether on the same load or after a reload, the next completed video can grant several rewards and spins. One finished video should yield exactly one reward and one spin.

A click of VideoSpinButton that shows a rewarded video also calls AddLiseners, which subscribes VideoWatched to the static AdManager.RewardedVideoReceivedRewardEvent. The handler only comes off when VideoWatched or VideoFail runs. If the video is closed early, neither fires, and the next click stacks a second subscription. A destroyed button also stays subscribed through the static event, so after a scene reload the stale instance still receives the reward. When a reward finally arrives, every stacked handler runs.

I will make subscribing idempotent by removing VideoWatched right before adding it. I will also unsubscribe in OnDestroy so that destroyed buttons drop off the static event. The comment describing the lifetime needs to list OnDestroy as well. The test should close the video several times across a reload, then complete one video and assert that the video_spin analytics line appears exactly once.